On the new condition item page (and on several other pages, such as new inventory item, the gadget page and the existing condition set page), going forward to another page and then coming back leaves the page broken. If you press Back from the page above, or that page closes itself, any command you then use fails, because the data services it relies on were released when the page disappeared. They are not set up again on return. The page should work fully every time it comes back into view, for the same package it was opened with, without being reopened from scratch.

Right now Initialize creates six package-scoped services from their factories using _parameters.PackageId: activities, slope geometries, inventory items, condition items, locations and picklists. ViewDisappeared disposes all six. ViewDisappeared runs whenever another page is pushed on top, not only when this page is popped. Initialize does not run again when the user navigates back. So after a round trip, the fields still point at disposed services, and the next command that touches them fails. The same pattern exists in the inventory item, gadget and existing condition set view models, and they need the same fix.

One option is to stop disposing in ViewDisappeared and dispose only on final teardown. That changes resource lifetime across many pages and depends on a reliable "destroyed" hook, which I would rather not rely on. Instead I keep the dispose in ViewDisappeared and recreate the services on return. I move the six factory calls out of Initialize into a private CreateServices helper. Initialize calls it, and a ViewAppearing override calls it again. I track state with a _servicesDisposed flag: ViewDisappeared sets it after disposing, and CreateServices clears it.

I gate ViewAppearing on that flag because ViewAppearing probably also fires on the first display, right after Initialize. Without the check, that first appearance would create a second set of services and leak the first set undisposed. The recreated services use the same _parameters.PackageId set in Prepare, so the page keeps pointing at the same package. I recreate before calling base.ViewAppearing so nothing in the base path sees disposed services. Any other state cached from those services, such as loaded picklists, probably still holds plain data and does not need reloading, but that is worth a look.

A test should drive the lifecycle Prepare, Initialize, ViewAppearing, ViewDisappeared, ViewAppearing, then run a command and check that it does not touch a disposed service. It should also check that each factory is called once for the first appearance and once more after the return.